The NMEA 2000 send routines hard-code their PGNs (129025, 129026, 129029), frame lengths and the GPS position data byte count (51) as bare numbers. The same values are described in the NMEA 2000 support class, so each one lives in two places that can drift apart without any warning. I want the sending code to take these values from that one shared definition, so that a correction made there reaches the wire. What goes on the bus must not change: the same PGNs, the same frame lengths and the same first-frame byte count.

Right now the rapid position sender writes its 8-byte Message with flexCAN.WriteFrame(129025, 8, ...). The course/speed sender does the same with 129026. The fast-packet position sender puts 51 into Buff8[1] of the first frame as the total byte count, then sends every frame under 129029. All of these are literals. The structs they serialise (N2K_GPS_POSITION_FAST_T, N2K_GPS_COURSE_SPEED_GROUND_FAST_T and the GPS position data list) belong to _Nmea2KSoport.Nmea2KSoport. That class is probably the natural home for the PGN and size values, and it probably already carries them as PGN_… and SIZE_… constants. I'll check that each one exists with the value the literal has today.

I'll refer to those constants directly rather than adding local consts in this class, because local consts would only make a second copy of the definitions. I have to tell apart two kinds of 8. For the two single-frame messages, 8 is the payload size of that message, so it should come from SIZE_N2K_GPS_POSITION_FAST and SIZE_N2K_GPS_COURSE_SPEED_GROUND_FAST. In the fast-packet loop, though, 8 is the length of a single CAN frame. Every Buff8 frame is 8 bytes whatever the message size is, so that argument stays a literal 8 and only the PGN becomes PGN_N2K_GPS_POSITION_DATA.

Buff8 is a byte array, so SIZE_N2K_GPS_POSITION_DATA has to be a byte const, or a const int whose value fits, for the assignment to compile without a cast. It also needs to equal the real length of ListBytesGPD, because the count goes on the wire. The WriteFrame parameter types need the same check against the constants' types. A test should record the WriteFrame calls and confirm that the PGNs are still 129025, 129026 and 129029, that the single-frame lengths are still 8, and that byte 1 of the first fast-packet frame is still 51.